The PC module logic classes signal an optimistic-lock (timestamp) check failure by returning a bare -500, copied across many methods. That magic number is hard to read and easy to get wrong. Callers need one shared, named return code for this condition so meaning and value stay consistent everywhere.

Right now this class has two places where a stale-data condition is detected. One is inside the early check, where the transaction is rolled back and disconnected before returning -500. The other is after the main loop, where a rollback flag sets res to -500 and then rolls back and disconnects. The number carries no meaning on its own, and every other class repeats it. I'll replace it with the shared return-value enumeration in the BaseResources project, Constant.ReturnValue, using the timestamp-check entry cast to int. That requires a using directive for Brisalin.LANLEVO.PRD.Basics.BaseResources.

I'm choosing a cast of an existing shared enum over a local const in each class, because a local const would just spread the duplication around. The method signatures stay int, so callers don't change. This only holds if CS_OPTIMESTAMPCHECK_ERROR really equals -500, which I still need to confirm. If it does, a test should pin it: a concurrent-modification case should still return -500, roll back, and leave the data untouched.